Unit code compares `Team` against bare numbers: 0 for the player's side, 1 for the guest side in co-op, 2 for neutral units and 3 for enemies. The same side numbering already exists as `GameState.Turn`, and some code compares `CurrentTurn` against it, but the team checks ignore it. Readers must remember what each number means, and a comment even has to explain that "Team value is 3" is excluded. I want every team check in the unit logic and its callers to use the named sides, with no change in behaviour.

Today `Unit` decides almost everything side-specific with literal numbers. `Team == 0` gates thumbnail updates in the `IsActived` setter, the shared skill stock sync in skill consumption, the action-ending callback, the non-enemy death counter in both death paths, weapon loading for the owner's own units, user skill levels in `GetMySkillLv`, and skill equipping. `Team == 0 || Team == 1` covers co-op and senkan-op partners. The fallback branch assigns `Team = 2`. In the move code, `gameState.CurrentTurn != 0` is compared the same way. Outside `Unit`, `ActionCutscene` filters allies with `Team != 3`, `ActionList`, `SceneController`, `StageClearPanel`, `BattleThumbnail` and `InitialState` all repeat `Team == 0`, and `AI` tests `Team != 0`.

Nothing is wrong with these checks, but the meaning lives only in people's heads. `ActionList` already tests `sc.gameState.CurrentTurn != (int)GameState.Turn.Player`, which shows that team and turn share one numbering and that the enum is the named form of it. So I will express every team comparison through `GameState.Turn`: `Player`, `Guest`, `Neutral` and `Enemy`. The whole change is only correct if those members are 0, 1, 2 and 3 in that order. Before I touch anything I have to read the `GameState.Turn` declaration and confirm that no member has an explicit value that breaks this.

I considered turning `Team` itself into an enum-typed field. That would ripple much further. `UnitSaveData.Team` is compared as an int in `SceneController`'s dead-unit loop, so saved stage data probably stores the raw number, and co-op sync may send it too. Retyping would mean serialization work and would risk old saves. Casting the enum to int at each comparison keeps the stored and transmitted values identical and confines the change to readability. A separate `Team` enum would also duplicate `GameState.Turn`, and the two could drift apart.

The edge cases are about keeping each condition exactly as it is. `!sc.IsCoOp && Team == Player` stays a conjunction, the compound move-time condition keeps its three parts, and the `Player || Guest` branches must not collapse into a plain "not enemy" test, because neutral units must still fall through. The `ActionCutscene` filters use `!= Enemy`, so neutral and guest units still count as allies there. The comment near the shared skill stock still says "Team 0", and the cutscene comment still mentions "Team value is 3". They remain accurate, though they could later be reworded to name the side.

For the other files, I will make the same substitution in `ActionList.EndTurn`'s unacted-unit check, `SceneController`'s dead-unit count and `LookAtNext`, `StageClearPanel.GetAllRemainedHPList`, `BattleThumbnail.Disable`, `InitialState.ClickUnit`, the early return in `AI`, and both cutscene filters. I will also search the project for any remaining `Team ==` or `Team !=` against a literal that I have missed. Any such leftover should be converted too, so the enum is the only vocabulary in use.

A test should pin down that behaviour is unchanged. It should assert that `(int)GameState.Turn.Player`, `Guest`, `Neutral` and `Enemy` equal 0, 1, 2 and 3, so a later reorder of the enum fails loudly. It should check that a unit with no user data ends up with `Team` equal to the `Neutral` value. It should confirm that only `Player` units that are not borrowed receive the synced skill count, and that deaths increment `numNonEnemyDeath` only for player units. Finally, it should confirm that enemy units are kept out of the cutscene ally lists while neutral and guest units are still included.